Cloud saving and loading do not work reliably for players who log in only with Facebook. Loading for such a user can fail outright. Separately, when the server returns an HTTP error page, the game reports the save or load as a success instead of an error. Facebook-only players should be able to save to the cloud and load the same data back. Server failures should show up as errors so players are not misled about where their progress stands.

Right now `SaveRequest` and `LoadRequest` post a form to the PHP endpoints and decide the outcome only from `request.isError`. That flag covers network-level failures. A 404 or 500 page still counts as a completed request, so the save path logs "SUCCESS" and fires `OnSaveDataSuccess`. The load path goes on to read the body as if it were real data. I'll also check `request.isHttpError` in both places, so that any HTTP error response goes down the existing error branch. That branch already calls `OnSaveDataError` or `OnLoadDataError`.

The Facebook-only break is in `LoadRequest`. It passes `OWLogin.Instance.UserID` straight to `form.AddField`. For a user who never made an OW account that value is probably null or empty, and a null value would throw. The save side sends "-1" for a missing user ID, so load should send the same placeholder whenever the ID is null or empty. Then the server can match the row by `facebookID` in both directions. I would rather mirror the save convention than invent a new marker, because the PHP side presumably already understands "-1". That still needs a look.

Neither coroutine disposes its `UnityWebRequest`, so each call leaks native resources. I'll dispose it after the branch in both. An AccountTests case should log in with only Facebook, save a known `currentMoney`, reset the data, load, and then see the value come back. Separately, `isVibrationEnabled` is `internal`, so the XML serializer probably skips it. Making it public lets a save-then-load test confirm it stays false.